The main menu is missing pieces for networked play. In a WiFi match, a client's level-select list does not follow the host's scrolling, so the two players look at different levels. The lobby's host buttons cannot be made unclickable, for example while a connection is under way. The menu is also about to listen to Game Center matchmaking, invite and player-connected events, and those handlers must not stay attached after the menu is torn down.

Today the menu's teardown path stops LAN broadcasting and its coroutines, then checks and cleans up the buttons. There is no receiving side for the host's level-list scroll position, and no single place to turn the lobby's host buttons on or off. I am adding Game Center subscriptions for matchmakerFoundMatch, inviteRequestWasReceived and playerConnected in the setup code, next to the Amazon IAP hookups. Those are static events, so I detach all three in the same teardown block. Otherwise a destroyed menu could still be called when a match or invite arrives.

For scrolling, an [RPC] method only stores the incoming float in receivedScrollPos. A separate coroutine, ScrollRemote, moves levelSelectScrollListWL.ScrollPosition toward that value with a Lerp factor of Time.deltaTime * 15 every frame. This smooths out network jitter, where snapping to each value would look jerky. The coroutine runs only while the WL list's gameObject is active, so hiding the menu ends it. Whatever shows the list on a client must restart it. Which code starts it and which host code sends the RPC still needs a look. receivedScrollPos also keeps its last value across sessions, so a fresh list may briefly slide toward an old position. For the host buttons, SetHostButtonsEnabled toggles the enabled flag of each HostButton in hostArray.Items. This assumes a disabled component ignores clicks.

A test should check three things. A client's list converges on the value the host sends and stops being driven once hidden. Game Center events raised after teardown reach no handler on this menu. Host buttons ignore clicks while disabled.